The threshold direction options are named inconsistently across the app. The threshold scheme display formatter and the scheme defaults use names like AtLeast and AtMost, and elsewhere the code uses XAbove, Above, XBelow and Below. These should all share one consistent set of comparison names so the code builds and reads clearly. The ">=", ">", "<=" and "<" labels users see should stay the same.

Right now ThresholdDirectionDisplay.Format maps AtLeast to ">=", GreaterThan to ">", AtMost to "<=" and LessThan to "<". ThresholdSchemeViewModel defaults its direction to AtLeast. So the enum is being read with mixed vocabularies. Other places in the code use yet another spelling: the main window view model switches on XAbove, Above, XBelow and Below when it sets the x-axis limits. I'm standardising on GreaterThanOrEqual, GreaterThan, LessThanOrEqual and LessThan, which line up with the symbols the formatter already prints. Picking the AtLeast/AtMost style would clash with the GreaterThan and LessThan members already in use.

In this file, the formatter arms and the constructor default change, and the fallback to direction.ToString() stays. The main window view model's default and its axis-limit switch also have to use the new names. Any persisted scheme that stores direction by name probably needs a look. A test should check that each of the four members formats to its symbol and that a new scheme defaults to ">=".